When a read on the TCP connection is only partly served from already-buffered data, the rest of the request comes back wrong. Peeks in particular return misplaced bytes. A failed connect also leaves its socket open. Reads that span the buffer should return exactly the requested bytes, and failed connects should release the socket.

In the read path, the code first copies whatever the buffer already holds and advances `offset`. `cnt` appears to track what is still missing and `readed` what was copied. It then calls `ReadSocket(count)` and `ReadBytes(data, offset, count, Peek)` with the original `count`. That asks for more data than is missing and can write past the requested region. For a peek it is worse. The buffered bytes were never consumed, so `ReadBytes` starts again at the buffer's beginning and copies those bytes to the already-advanced offset. The fix is to fill the socket only for `rest` (`count` itself when it is -1, otherwise `cnt`). Then, for a peek, read from `offset - readed` with the full `count` and return that directly. For a normal read, take only `rest`. The non-peek return probably still adds `readed`, which I should check.

In the connect path, the catch only nulls `m_tcpClient`, so I close the client first if it exists. A test should read a message whose content likely crosses a buffer boundary and check the result byte for byte, including a folded header line.